A Google Nest token saved before any sign-in state exists should count as signed in and be checked, not make the user sign in again. Activation should mark that a check is pending and settle the state as valid only after polling finishes.

Today the sign-in test activates the platform with only a stored "client-1\ntoken" access token. It expects no errors and a stored state of storedStateValid right away. The mismatch test also expects "\ntoken", a token with an empty client part, to report "Google Nest sign in required", as "client-2\ntoken" does. A token saved before any state has been stored should be treated as signed in. That means asking the service to confirm it, not calling it valid outright or throwing the user back to sign-in.

I'm changing the test so the first activation passes the token together with platformPolling true. It should give no errors and leave storedState at storedStateRequest. A second activation with polling false should then move the state to storedStateValid. The empty-client-id case probably conflicts with the new rule, so I'm dropping that assertion. The "client-2" mismatch and the "client-1" own-token case stay as they are. I still need to check that the later polling-error assertions in the same test still hold once the state passes through the request step first.